Two capture problems need fixing. First, a stereo WAV file opened with LorlaVelApiSaveAudio before the start call that sets the mode gets its header rate from whatever mode the previous start used. A file opened before a four-mic start can therefore carry the wrong sample rate. Second, once the mic-unplug callback returns false and ends the check thread, a later RecStart never watches for unplugs again. Both should behave correctly across repeated starts, and releasing the capture resources between starts should stay clean.

Right now the check thread in RecStart is created only when mCheckThread is null. The comment says only stop_check_mic clears it. When on_mic_unplug returns false, the thread exits on its own but the reference stays non-null, so the next RecStart reuses a dead thread and nothing watches the device anymore. I'll create a new thread when the reference is null or the thread is no longer alive. I prefer this to nulling the field from inside the thread, which would race with RecStart.

Restarting raises some edge cases. If RecStop runs while the check thread is reconnecting, the stop finds nothing to stop. So after a successful reconnect, if g_is_record_sound is false, the thread should call PrivateRecStop itself. On stop I'll dispose mNotify, mRecBuffer and mCapDev, since they are all made anew at each start. A failed start can leave a device behind, so it gets disposed before a new Capture replaces it. In RecordCapturedData, when the read throws, the method should return instead of going on to deliver the old data again at an unchanged offset.

For the stereo rate: LorlaVelApiSaveAudio calls start_write_wav with LorlaVelApiGetStereoAudioFormat(), which depends on the mode from the previous start. The fix is to have the start call push the new format to the writer through a set_WaveFormat that rewrites the header of an open file. The sizes are still patched when writing stops.

Tests should pin both fixes. One opens the stereo file before a four-mic 800 recording and checks that the rate stored at header offset 24 is 48000. The other ends the check with the unplug callback twice over two starts, moving the device file away and back, and waits each time for the unplug count to match the round and for is_work() to read 0.